When every instance in the Animator's fixed pool is busy, Animate still tries to start another animation, and this can disturb the ones already running. It should refuse instead, returning 0 to mean no animation, while the running animations carry on and finish normally.

Animate calls FreeAnimations.RequestAnimation() and initializes whatever comes back, without checking whether anything is free. The AnimationQueue holds only inactive instances, so when all of them are active the request has nothing valid to give. I still need to confirm what RequestAnimation does with an empty queue; it probably throws or hands back an instance that is already running, which would clobber that animation. I want Animate to bail out before the request, returning 0, when no entry in Animations is inactive. Checking Animations.Any(a => !a.IsActive) relies on the same invariant the queue does, so I don't need to reach into the queue's internals. Growing the pool would go against the fixed-pool design.

This needs System.Linq, and the header comment should state the ID 0 contract. I should check that the cancel-by-ID path treats 0 as matching nothing, because callers will pass it back. A test should use Animator(1), start one animation, assert that a second Animate returns 0u, run Update past the duration, and check that the first target reached its end value while the refused target stayed untouched.